When a hanger attachment has an FpAttachmentId parameter but no string value, the updater throws a NullReferenceException instead of skipping that attachment. An attachment with no id value should be left untouched, the same as one with a missing or non-numeric id.

The code already guards against a missing parameter with `?.` after `get_Parameter`. It then calls `.Trim()` straight on the result of `AsString()`. When the parameter exists but holds no value, `AsString()` can return null. The chain then dereferences null at `Trim()` and throws, which probably aborts the whole updater pass rather than just this attachment. The comment above the line already says that a missing or non-numeric tail should leave the attachment untouched, so this case should follow the same rule.

I'll add one more null-conditional after `AsString()`. That lets the null flow through `Trim`, `Split` and `LastOrDefault`, so `attachmentId` ends up null. `int.TryParse` returns false for null, so the existing skip path handles it with no new branching. I prefer this to a separate explicit check because it keeps the one-line style already in use. A test should cover a parameter with no string value and an empty string, and should confirm that "12-3" still yields connector 3.